The midpoint computed between two parameters on a curve comes out wrong on curves where parameter does not track length evenly, such as splines or polylines with uneven segments. The point should sit halfway along the actual curve length between the two positions. That keeps downstream geometry and labels placed where users expect.

Right now the handler orders paramStart and paramEnd, averages the two parameters, and asks originalCurve for the point at that averaged parameter. It then snaps that point back with GetClosestPointTo. Averaging parameters only gives the true length midpoint when parameter is linear in distance, which holds for lines and arcs. It does not hold for splines, or for polylines whose segments differ in length, since each segment takes one parameter unit. So on those curves the "middle" point drifts toward the shorter or more compressed part.

The fix is to convert both parameters to distances with GetDistanceAtParameter, average those, and get the point with GetPointAtDist. I keep the swap that orders the parameters and the final GetClosestPointTo call. A test should use a polyline with one short and one long segment and check that the returned point lies at half the summed length between the endpoints, not at the segment vertex. Closed curves where the range wraps past the start probably still need a look.